Embeddable elements drawn with the Office2003 or VisualStudio2005 display style never show an active state. Today only Office2000 and OfficeXP get one. The newer styles should show the active appearance as well, so they stay consistent with the older Office-like styles.

Right now this property returns false early under some conditions. After that it reads DisplayStyle and goes into the active-state logic only when the style is Office2000 or OfficeXP. Inside that branch it asks Owner.DrawAsActive with the OwnerContext and works out a visible flag. Every other style falls through and gets false. So Office2003 and VisualStudio2005, which are probably meant to behave like the other Office-family styles, never report active. I will widen that style check to include both of them and update the comment to match.

I will not add a separate branch or a default case. The existing body already covers the DrawAsActive handling, so reusing it keeps the behavior the same across the four styles. Styles other than those four still return false. Tests should cover two things. First, with Office2003 and VisualStudio2005, the result now depends on DrawAsActive the same way it does for Office2000 and OfficeXP. Second, some other style still returns false.